The remoting proxy RWithTex, along with its sibling proxies, forwards the Bytype and Tv property reads and writes straight to the underlying object on whatever thread the caller happens to be on. Access from a background thread should instead run on the thread that owns the proxy's synchronizer.

Right now RWithTex.Bytype returns and assigns Impl.Bytype directly. Tv reads Impl.Tv and wraps a non-null result in a fresh RPoint3 bound to __Sync. Its setter casts the incoming value to RPoint3 and passes Implementation through. None of this looks at InvokeRequired, so a caller on a worker thread touches the native object off its owning thread, even though the proxy already holds an ISynchronizeInvoke. I'm adding a guard to each accessor. If InvokeRequired, the getter returns Invoke of a Func that re-reads the same property, and the setter Invokes an Action that re-assigns it and then returns. Otherwise the existing body runs unchanged.

Re-entering the property, rather than duplicating the Impl call inside the lambda, keeps one code path. That includes the RPoint3 wrapping and the cast, which still throws for a non-RPoint3 value. Invoke returns object, so the results need casting to byte or IPoint3. The same guard has to go onto the other proxies' properties too. A test should call each accessor from a foreign thread and check that it marshals through Invoke, and that on-thread calls skip Invoke.